The codebase has redundant casts and `as` conversions on values that already have the target type. Examples include an `as IComparable` on list items being sorted and an `(int)` on a block size. The noise hides intent, so these should go with behavior left unchanged.

In the sorting routine, each comparison converts `list[i]` with `as IComparable` before calling `CompareTo`. In the stream-copy loop, `blocksize` is cast to `int` for `src.Read`, although it already sizes the `byte[]` buffer. Both conversions look redundant. The list elements are probably already typed so that `CompareTo` is available directly. `blocksize` is probably already an `int`. The same cleanup applies in the sibling files: `(object)` before `CompareTo`, `(Int32)(-1)`, `(string)` on `ToString()`, `(XmlNode)` on `FindChild`, and `null as String`.

The one risk is overload resolution. Calling `CompareTo` on the element type may pick a generic `IComparable<T>` overload instead of the non-generic one. I need to check the constraint so the comparison stays the same. Dropping the `as` does not change what happens for a null item: it already threw `NullReferenceException`. In the LDAP code, bare `null` must still resolve to the string constructor and overload. If it becomes ambiguous, it will not compile.

Tests should pin down:
- ascending and descending order;
- equal items not being swapped;
- the copy loop stopping early when the stream ends before the full length is read.